GameOver can currently be triggered more than once per run, or after the stage has already been won. Each call site has to guard against that on its own. Calling GameOver after the game has already ended should be harmless wherever the call comes from, so a future caller can't end a run twice by forgetting the check.

Right now both call sites in the end-of-game check wrap GameOver in the same condition: only call it if gameState.State is neither "Stage Clear" nor "Game Over". One site is the boss branch, where every player's HitsCounter is below 5000. The other is the survival branch, where all players are dead or inactive, or player[0] is dead. GameOver itself has no such check. On every call it turns off vibration and then does whatever else ends the run, so any caller that skips the guard could end a run twice or overwrite a win.

I'm moving the check to the top of GameOver as an early return and dropping the copies at the call sites. That keeps the rule in one place instead of relying on every caller. The Wingame path is not part of this change, so whether it needs its own guard should still be checked. A test should confirm two things. First, calling GameOver when the state is "Stage Clear" or "Game Over" leaves the state and vibration untouched. Second, the first call from a live game still ends it.